Several local variables in the product views' paging and thumbnail code have names that misdescribe what they hold. In the trackbar position text handler the current page number is called topImageIndex, in the tab click handler the clicked control's Tag is called temp, and in the thumbnail placement code the computed cell position is called newIndex. Anyone reading this code has to work out from context what each value really is. Rename these locals so each name says what it holds, with no change in behaviour.

In trackBar_PositionTextNeeded the value read from trackBar.Value is used as a page number. It is multiplied by ImageCellCount to get the start index and compared with this.LastPage, yet it is called topImageIndex. That suggests an image index, which it is not. In the tab click handler, ((Control)sender).Tag goes into temp, and the next real use compares temp.ToString() with _moreproductsstring. In the thumbnail code, index - (_page * ImageCellCount) is a cell position within the shown page. The comment there already calls it the cell, but the variable is newIndex, which sits awkwardly next to nextIndex and the absolute index parameter.

I am renaming these to page, tag and cellIndex. Only the declarations and their uses inside each method change. The expressions, the bounds check (cellIndex < 0 || cellIndex >= ImageCellCount), the _imageCells lookup and the wrap of nextIndex back to 0 all stay as they are. I am leaving nextIndex alone because it already fits next to cellIndex. I could also rename _page or the parameters, but those reach past a single method, and for this cleanup I want to touch only locals, so that nothing outside these methods can be affected.

All three are plain locals, so no other code refers to them. I still need to check that nothing else in each method already declares page, tag or cellIndex. The clash I have to watch for is trackBar_PositionTextNeeded, which takes a position parameter and sits in a class with a _page field. A new local named page is neither of those, so it should compile. The behaviour should not change, so the existing checks on the trackbar label text, the "more" tab switch and thumbnail cell placement should pass unchanged. A test does not need to pin down anything new. A build plus a quick manual look at paging and tab switching should be enough.